Three internal helpers have meaningless names, aahn, aanm and aakl. That makes the config lookup and the reference-counting paths hard to follow and review. Rename them so each name says what the helper does, in line with the zbar-style names around them. Behaviour must not change.

Right now aahn takes a decoder and a symbology and returns a pointer to that symbology's config word, or null. aanm adds a delta to a count with Interlocked.Add and returns the new value. aakl applies a delta to an image's refcnt and frees the image when a release brings it to zero. The names say nothing, so anyone reading zbar_decoder_get_configs, zbar_image_ref or the symbol-set create and ref code has to jump into the helpers to learn what they do.

I'll rename them to decoder_get_configp, _zbar_refcnt and _zbar_image_refcnt. That matches the zbar_/_zbar_ naming the callers already use. It is better than inlining Interlocked.Add at each site, because the shared counter keeps the atomic add in one place. The bodies stay exactly as they are. The callers in the other file need updating: the config getter, image ref, and symbol-set create and ref. I still need to look through the project for any other call sites. The existing refcount tests should pass unchanged: an increment never frees, and a release to zero frees exactly once.